Seals stamped through the iText 5 signing path should not carry the legacy Acrobat status layer ("n4"), which older viewers may draw as a validity overlay on the seal image. The appearance should be just the seal, and tests should guard against the layer returning.

Right now the iText 5 path creates the signature with PdfStamper.CreateSignature in append mode and sets Location and Reason on the PdfSignatureAppearance. It never sets Acro6Layers, so whether the legacy layers (including the n4 status layer) get written depends on the library default. I want to set Acro6Layers to true explicitly on that appearance, next to the other settings. That is the library's own switch for this, so there is no need to build the appearance streams by hand.

To pin this down, the single-UKey and multi-page seal tests should assert that no signature's appearance contains an "n4" XObject. I'll add a Host helper that reads each signature widget's normal appearance stream and searches its Resources/XObject dictionaries recursively. The search has to recurse because the layers sit inside a nested form, not at the top level. The helper assumes every signature has a first widget with an /AP /N stream, which holds for our visible seals. A non-stream XObject entry would probably need a guard.